The Google services manager misreports state and breaks in some setups. A failed sign-in leaves GoogleState unchanged, so callers can't tell it failed. A cloud save is marked successful before the write actually finishes. The ad setup code doesn't compile on platforms other than Android or iOS, such as the editor. After the main banner is destroyed, showing it again doesn't request a fresh banner. I want states that reflect what really happened, code that builds everywhere, and a banner that can be shown again.

In the Social authenticate callback, the failure branch just returns, so GoogleState keeps whatever it had before and anything polling it waits forever or assumes nothing happened. I'll set it to the auth-failed state in that branch, mirroring how success sets eGoogle_AuthLoginSucc. In the save path, CommitUpdate is asynchronous, yet the very next statement sets CloudState to CloudSuccState. That reports success even when the write later fails. I'll drop that assignment and let the SavedGameWritten callback own the outcome. That callback probably already sets success or failure, but I still need to check that it does so in both cases. Otherwise CloudState could stay stuck on an in-progress value.

The three ad request methods declare adUnitId only under UNITY_ANDROID and UNITY_IPHONE. On any other define set the later uses reference an undeclared variable, so the file fails to compile in the editor on desktop targets. Adding an #else with a placeholder id fixes the build without changing behavior on real devices. It's simpler than wrapping every ad call in preprocessor guards, and the runtime platform checks elsewhere keep ads off those targets anyway.

AdmobMainBannerDestory calls Destroy on MainBannerView but keeps the reference. If AdmobMainBannerShow decides whether to request a new banner by checking for null, which it probably does, it will reuse a destroyed view. I'll null the field inside the Android branch, so the guard and both statements need braces. A test should cover four things: failed auth sets the failed state, CloudState changes only from the write callback, an editor build compiles, and destroy followed by show creates a new banner.